The server browse node presentation no longer matches the browsing library it sits on, and it needs to build and behave consistently again. The technology enum member for OPC Classic is now `Classic`. Adding a manual node, the ping test and the TCP connect test each take one more argument. The view that should get only the base context-menu items is the one flagged `NodeGeneric`, the same flag the UA presenters now use. The Classic server presenter should follow these conventions so that duplicating nodes, troubleshooting tests, context menus and display text behave the same across Classic and UA browsing.

Today the duplicate command builds a sibling path with `TakeAllButLast().AppendOne(newServerBrowseNode)` and calls `AddManualNode` with just that path. The ping handler and the TCP connect handler each pass an interaction provider, the host's `ServiceProvider`, and the machine name or the host and port. `GetContextMenuItems` returns an empty list when the view has `BrowseNodesFormViews.ManualServerSelection`. The display-text logic compares `Technology` against `OpcTechnologies.OpcClassic` in two places: the minimal tree-view case and the prefer-`ServerProgram` case for DCOM-reachable servers.

The members these calls rely on have changed shape. `AddManualNode`, `PingUtilities.PingTest` and `TcpClientUtilities.TcpConnectTest` each take a trailing boolean. The enum member is `Classic`. The UA host and application presenters no longer use the internal `IsDataTransfer()` extension. They check `view.HasFlag(BrowseNodesFormViews.NodeGeneric)` and drop the `Extensions.Internal` using.

For the three calls, I pass `true`. These are explicit, user-initiated actions from a context menu, so the interactive or affirmative variant is probably right. The exact meaning of each flag is defined elsewhere, so I still need to look at those signatures to confirm that `true` matches what the old calls did. The enum comparisons just take the new member name, and the Classic-versus-URL branching stays as it is.

For the menu guard, I use the same `NodeGeneric` check the UA presenters use, rather than keeping `ManualServerSelection` or adding a parallel helper. That keeps Classic and UA presenters agreeing on which views get only the base items. It is a real behaviour shift, though. A view carrying `ManualServerSelection` without `NodeGeneric` would now get the troubleshooting and duplicate items, and a `NodeGeneric` view would lose them. I need to check how those flags are combined where the views are defined. The comment above the guard still talks about the manual server selection view, so it probably needs rewording to match.

Other presenters that call these APIs or test the old flag probably need the same treatment; the UA ones are already being handled alongside this. Tests should pin down several things. A view with `NodeGeneric` gets an empty menu, and one without it gets the expected items for a server node. Duplicating adds a sibling path through `AddManualNode` with the new argument. Display text for a Classic server returns `ServerProgram` in tree view, and also when a `ComputerBrowseNode` is on the path. Non-Classic servers fall back to `UrlString` in tree view.